When the pause curtain effect is replayed, its rotation carries over from the previous run. A close that starts while an open is still running also does not cancel the open. Each open and close should start from its own initial angle, and a close should fully take over. That way repeated transitions look the same every time and the curtain ends up fully transparent.

Right now Init_star and Init_end only restore each image's sizeDelta and alpha from the stored Star_old*/End_old* arrays. The object's rotation is left wherever the last animation stopped. The per-frame rotation driven by thisRadiusDuce therefore keeps adding up across replays, and the second open ends up at a different angle than the first. I will also reset gameObject.transform.rotation to a z-angle of Star_oldradius or End_oldradius. Resetting in the init routines is better than undoing it at the end of each animation, because an animation can be interrupted partway.

Replay_End sets thistime to stoptime and end to true, but it never clears begin or begining. An open that is still running keeps updating alongside the close, and that can leave the curtain partly visible. I will set both flags to false there and update the summary to match.

A test should replay open and close twice with different open durations. It should check that the open angle grows with elapsed time, that both close angles are equal, and that the curtain image's alpha ends near zero.